A user whose stored session id is blank can currently pass the session check on administrative operations simply by sending an empty session. Any user without an active session should be rejected with "session invalid" just like a mismatched session. The test suite should cover this case so it does not come back.

Each service method that checks the session looks up the GL_USUARIO by name and returns 8 (session invalid), or an empty list, when the trimmed cSessionId differs from the trimmed pSession. If the stored session is blank and the caller sends "", both sides match, so the check passes for a user who never logged in. The fix is to also reject when the stored session trims to empty. I apply that same extra condition at every place the comparison appears in the service, not just one method, so the integer-returning and list-returning methods stay consistent.

In ControlDeSesionAdministrativo I create a user "sinsesion" through crearUsuario with an empty session. I then add a case for it to the loop that already covers the mismatched session and the unknown user, pairing it with an empty session and expecting Estados.SessionInvalida. That way the test checks each administrative call the loop runs, such as crearModifRol and crearModifPantalla, against this case.